Two tests in the combine-events test class do nearly the same thing. Each opens the grid, ticks the 男子100m finals, presses Union, checks that one combined row appears, and then releases it. The first test also asserts that a combined event exists, but it skips the release if that assertion fails, which leaves the database dirty for later tests. The second test repeats the same setup only to check lane and order rows. I want a single test that checks both things and always releases the combined event, so that the suite is shorter and one failure does not break other tests.

Right now the union test ticks the events, calls OnClickButtonUnion, and asserts that dataGridRightTop has exactly one row. It then calls CombineEvents.ExecuteSQL_SEL1501 for Taikai on 20270701 and asserts that some unit has KYOGINO above 18002. After that it selects the combined row and calls OnClickButtonRelease, and it ends by asserting that the grid is empty. If the Contains assertion throws, the release never runs, and the merged event stays in the database. MergingWithoutALaneTwiceKeepsEachEntrantsLaneOnItsOrderRow goes through the same union, but it already wraps its checks in try/finally and releases in the finally block.

The second test is redundant. Its setup loop marks 男子100m rows with 1 and everything else with 0, which is probably the same selection the first test makes. Its only extra value is the two lane assertions: LanesOf("TBL_LANE", kyogino) should equal "4:18001" and "5:18002", and TBL_ORDER should match TBL_LANE. I will move those assertions into the first test, inside the same try/finally pattern, and delete the second test. This is better than keeping two tests and adding a finally to the first, because every union and release pass costs a full UI round trip and a database round trip. It also removes the chance that the two tests interfere through shared state.

Inside the try block I keep the Contains check and then take the KYOGINO from First(u => u.KYOGINO > 18002). Contains comes first so that, if no such unit exists, the failure message is clear instead of an InvalidOperationException from First. The list is already in hand, so I reuse it and do not run the query twice.

The finally block selects row 0 of the combined grid. That is only valid because the row-count assertion sits before the try. If it moved inside, a failed union could make Rows[0] throw and hide the real error. So the assertion stays outside, and I keep the one-row assert with its diagnostic message built from Names and Messages, which is more useful than Assert.Equal(1, ...). The final empty-grid assertion stays after the finally, so it runs only when everything before it passed.

The merged test should pin down four things: one combined row appears; a new event number above 18002 exists for that day; lanes 4 and 5 come from 18001 and 18002 respectively, with no lane used twice; and the order rows mirror the lane rows. Release must always run, and the grid must be empty afterwards. LanesOf stays as a helper, now used only by this test.